After scheme synchronization, the locally stored last revision of a scheme moves forward by one even when the sync only renamed the timeline and made no commit on the server. The stored revision then no longer matches the server. The stored revision should advance only when a commit actually created a new revision.

Right now, once the sync work inside the try block succeeds, the code always logs "Update schemeinfo to N revision" and calls _schemeItemsStorage.SaveSchemeLastRevision(SchemeGuid, loadResult.Revision + 1). That is wrong for the renameTimelineOnly path. A rename-only operation probably does not create a server revision, so the local value ends up one ahead. The next sync would then compare against a revision that does not exist yet. I want to guard both the log line and the save with !renameTimelineOnly, so that only the commit path advances the revision. I am not recomputing the revision from a server response. The flag already tells me which path ran, and that is the simpler fix.

The sibling synchronization code has the same problem with isUpdateLocaleAndKeyRev and gets the same guard. A test should run a rename-only sync and check that the stored last revision is unchanged. It should also run a normal commit sync and check that the stored revision becomes loadResult.Revision + 1.